When an FPS suspension or revocation is forwarded, the validation message drops any inspection problems found earlier and shows only the "ration cards not transferred" error. The user fixes that, tries again, and only then learns about the blank inspection fields. All problems should be reported together in one message. Separately, when the server returns nothing after the workflow rights lookup, the screen crashes with a null reference instead of showing an error message. It should show a readable message.

In the forwarding validation, strError first collects the inspection messages. The FPSSuspension branch then assigns a fresh string to it whenever listActiveRCViewForTransfer is null or has any entries. The FPSRevoke branch does the same when intcnt is greater than zero. Both assignments throw away whatever was gathered above, and the comments even admit it. I'll make both branches append to strError the way the earlier checks do. The message texts stay exactly as they are, so only the accumulation changes. Each message already ends in a newline, so the joined text reads as separate lines. A test should set a blank inspection field together with a still-active ration card under suspension, and the same pair with intcnt > 0 under revoke. It should assert that both messages appear, in order.

The second issue is in the else branch after the BP workflow element link call. It reads objreturndbmlBPWFElementLinkView.objdbmlStatus.Status without checking for null, so a null reply throws. I'll guard it inline and fall back to "No result from the server." I'm not adding a helper, because the same guard is going into the other view models and child windows that have this pattern. A null objdbmlStatus on a non-null result would still throw, and the guard does not cover that. A test should feed a null result and check that the message box text is the fallback.